The settings code still calls the client-side business, client and controller singletons by their Renvetec names. Those application types now go by the Zappiti names across the project. The input field with the reset button for excluded title articles is one of the places that still uses the old names, and the settings scripts will not build until it is brought in line. The component should behave exactly as it does now. It should load the article filters into the field, fetch the defaults, save the settings and then trigger the movie NFO refinement task.

This component does three things. It fills ArticleField from the business singleton's Settings.ArticlesFilters. It fetches the default excluded articles through the static client's GetDefaultExcludeArticle. On a change, it trims trailing newlines, writes the value back, saves through the client's SaveSettings and, in the callback, asks the application controller to start TaskType.RefineMoviesNFOs. Every one of those calls goes through RenvetecBusiness, RenvetecClient or RenvetecController. Across the project those client-side types are moving to ZappitiBusiness, ZappitiClient and ZappitiController, so this file has to follow.

I am keeping the change to a rename of the call sites. An alias or wrapper keeping the old names alive would leave two vocabularies in the codebase. The shared API namespace, Renvetec.Api.Common, keeps its name, and so does the fully qualified SettingsResult in the save callback, because only the application-side types are being renamed. Sibling settings components are adding a Button alias pointing at UnityEngine.UI.Button, which probably means some other namespace now brings in a Button type and the bare name becomes ambiguous. I will add the same alias here for consistency, although whether this file really needs it is worth a look.

Behaviour should not change: the same filter value is loaded and saved, and the same refinement task fires after the save. There is no real logic to test. The check is that the project compiles with no leftover references to the old names, and that editing the articles field still saves and triggers the NFO refinement as before.